After the first start writes the default settings file, the next start reads it back with the wrong marker colours. The stored colours get added on top of the built-in defaults, so the list grows on every reload. Reading the settings back should give exactly the colours that were saved. The cache, wrong-marker and not-recognized folders should also resolve the same way as other filing paths.

The parameterless BatchSettings constructor only chains to this("default"). That constructor probably fills MarkerColors with the default set. XmlSerializer needs a parameterless constructor, and for a list member it adds the stored entries to the list it finds instead of replacing it. So a reloaded setting holds the defaults plus the saved colours. I'll clear MarkerColors in the parameterless constructor so the serializer starts from an empty list. I'll leave the named constructor alone, because code that creates a fresh "default" setting still needs the defaults there. I could dedupe after loading, but clearing at construction is simpler and puts the fix next to its cause. One case to check: anything that calls new BatchSettings() and expects default colours will now get none. I need to look for such callers.

ResolveEmailCachePath, ResolveWrongMarkerPath and ResolveNotRecognizedPath go through Config.CacheFolderPath. I'm switching them to the config's filing absolute-path resolution so relative entries resolve like other filing paths. The empty-string fallback to a folder under Personal stays as it is. A start-up test should write the default settings file on the first start, then read it on the second and check the setting name is "default". It should also check the count is exactly 3 and that each colour has a nonzero AccelImageID.